Two status names in the switch sync log enum carry the wrong codes. A sync started from a file, which has no switch request, is logged as StartingProcess, which is stored as "sync in progress", so it probably never gets compared. And ReadyForCompare shares its code with RequestComplete, so a log whose switch request is still running cannot be told apart from one whose request is done. Each name should store the code that matches what it means.

The enum gives several sets of helpers their own names for the same stored codes. StartingProcess, used by the 016 SyncDataHelper, is now an alias of Sync_In_Progress. But a file sync has its report ready as soon as it starts, so it should wait for the compare exactly like a log whose request is done. That means StartingProcess should be Waiting_for_Compare, the same as RequestComplete and ReadyToImportData. ReadyForCompare, used by the 018 helpers, is now Waiting_for_Compare, the same value as RequestComplete. So any request check that looks for ReadyForCompare logs cannot separate "request still running" from "request finished, compare now". Its meaning is "script in process", so I alias it to Script_In_Process, the same value as Executing. I'm fixing the aliases rather than adding new numeric codes, so stored values keep the meaning the schema already gives them.

Because names now share values with different names, I still need to look for any switch statement on this enum that lists ReadyForCompare next to Executing, or StartingProcess next to RequestComplete or ReadyToImportData. Those would no longer compile, or they would branch differently. Rows already stored with the Waiting_for_Compare code under the old ReadyForCompare meaning will probably now be read as RequestComplete and compared right away, which I need to keep in mind. A test should pin the underlying value of each alias: StartingProcess equals Waiting_for_Compare, ReadyForCompare equals Script_In_Process, and RequestComplete is unchanged.